In LevelUpUIMediator, the private helper that hides the red gift ad screen is named as if it hides the level-up UI, and the name is also misspelled. That misleads anyone reading the close and box-visibility paths. Rename it so the name says what it actually does.

The helper looks up UIName.RedGiftAdUI in model.UI_View_Dic. Its own summary says it hides the red gift ad screen if that screen is registered and active, and that a missing entry does nothing. Yet it is called hideLevleUpUI. That name is misspelled, and it also suggests the mediator's own view is being hidden. The closing path already hides its own view through view.ShowVisible(false) just before calling the helper, so the name makes that call look redundant or confusing. I am renaming it to hideRedGiftAdUI, which matches the view it touches.

I am not changing behaviour, and I am not moving the logic elsewhere, because it is a three-line naming fix. The method is private, so only the two call sites in this class need updating: the close handler and Check_Level_Box_Con_Visible. The dispatched event strings such as "LevelUpUI_LevelUpToOtherScreen" stay untouched. A test would only need to confirm that both paths still hide an active RedGiftAdUI and do nothing when it is absent.